The ResetStates method in ContractHolder hides its five child objects through a local boolean that is always false. It reads as if the value could vary, which confuses anyone maintaining the contract UI. The method should plainly state that every state indicator and button is hidden, with identical behaviour.

Right now ResetStates declares a local `value` set to false and passes it to SetActive on "failed", "inProgress", "completed", "Accept_btn" and "Restart_btn". Nothing ever changes the variable, so the indirection adds nothing. A reader may think the method is meant to toggle states in both directions or that the flag once came from somewhere. Passing the literal false to each call says what actually happens: all five children get hidden.

I'm keeping the repeated FindChild calls instead of looping over an array of names or caching the transforms. Either would be a bigger structural change than this cleanup calls for, and the call order and behaviour stay exactly as they are. FindChild still returns null for a missing child and will throw as before, so I'm not touching that edge case here. A test only needs to confirm that after ResetStates all five children are inactive.